The consultant-notes state, meaning which consultant-notes projects are shown with each project, is kept in a JSON file in the app's settings folder. Its read and write code repeats the same steps as the device-only view state: check the file exists, deserialize a dictionary or start an empty one, create the folder, serialize back. Two copies of this plumbing will drift and invite subtle differences in how missing files or folders are handled. I want both settings stores to go through one shared way of reading and writing these files. The file names, formats and behaviour must stay exactly as they are now.

Right now GetConsultantNotesProjectsStateForProject checks whether the file behind ConsultantNotesStatePath exists. If it does, it deserializes the file into a dictionary of project names to dictionaries of notes-project names and booleans, then looks up the current project. SetConsultantNotesProjectsStateForProject reads the same way, falling back to an empty dictionary. It replaces the project's entry, creates the settings directory, and writes the JSON. The device-only state code in the other part of the class does the same dance with its own path. The duplication is the whole problem.

I'm adding a generic pair, ReadSettingsFile<T> and WriteSettingsFile<T>, next to the device-only state code. They take a file name under Files/settings, which keeps the "settings" folder knowledge in one spot. The path properties then become plain file-name constants. The shape is always a string-keyed dictionary, so the helpers are typed as Dictionary<string, T>. That fits both callers: T is DeviceOnlyPersistedScrTextState for one and Dictionary<string, bool> for the other. It is simpler than a fully generic deserialize. The helper returns an empty dictionary when the file is absent, so the getter can call TryGetValue directly. That leaves shown null when the project has no entry, and the existing logic that treats null as "all enabled" stays correct.

One edge case stays as it is: a file containing literally "null" would deserialize to null and throw, as it does today. I'm not changing that here. Tests should pin three things. With no file, every matching notes project comes back enabled. After a set, a get round-trips the saved flags. Writing state for one project leaves other projects' entries intact. The same checks apply to the device-only state.